The placement repository offers no way to fetch the list of placement schemas, so client screens that need it have nowhere to get it from. Planning-list rows also come back as plain objects, forcing callers to cast before reading fields. Both should be fixed.

Right now the placement repository interface offers GetDagPlanningList and the other placement queries, but nothing that returns schemas. I'll add a parameterless list method typed to PlaatsingSchemaModel. The REST client implements it the same way as its siblings: a GET on a URL named after the method, deserialised with ExecRestList. It takes no criteria, so the server probably returns every schema. I still need to check that the server endpoint exists under that name.

GetPlanlijst returns Task<List<object>>, and its doc comment already warns that callers must know the row shape. Switching to List<dynamic> doesn't change what travels over the wire. It only lets callers read members without casts, and the comment still holds. Implementations should probably be updated to the same signature, which still needs a look. A test should check that the schema call reaches the right endpoint and deserialises into the model.